The repository code that reads institution details from the database wraps every string column in a redundant conversion. It already checks each column for DBNull and calls ToString, and the result is then converted to a string again. This makes the mapping noisy and harder to read, and the same pattern appears in other repositories in this project. The mapping should be simplified while keeping exactly the same results, including null for missing values.

The loop over reader.Read() fills the Institution fields DepartmentName, InstitutionName, Address, State, City, Country and PostalCode. Each one checks reader[column] != DBNull.Value, then takes either reader[column].ToString() or null, and passes that to Convert.ToString. That outer call adds nothing. Convert.ToString with a string argument returns the same string. The ternary between a string and a null literal has type string, so the call should resolve to the string overload, and a null input gives back null rather than an empty string. Dropping the wrapper therefore keeps the behaviour, and null still means the column was DBNull. I'm leaving IscheckBox alone. There Convert.ToBoolean does real work on an object value.

I could move the null check into a small helper method on the reader. But the other repositories being cleaned alongside this one simply remove the wrapper and keep the inline ternaries, so I'll match that and add no new abstraction. A test should check two things. A row with DBNull in a column must leave that property null, not empty. A row with values must map each string through unchanged. It should also confirm that IsCheckBox still maps to false when it is DBNull.